The enemy spawner overshoots its cap. maxEnemyCount is 100, but the game lets 101 enemies spawn across all spawners, which the doc comment on enemiesSpawned openly admits. Spawning should stop at exactly maxEnemyCount so the limit means what it says.

Right now Update only runs the spawn timer while staticData.ACTIVE is true and enemiesSpawned <= maxEnemyCount. Because of the inclusive comparison, a spawn can still happen when the count already equals the cap. That is the classic off-by-one behind the "up to 101" note. Switching to a strict less-than lets the count reach maxEnemyCount and then stops. I prefer this to lowering maxEnemyCount to 99. That would hide the bug and make the public static value misleading to anyone who sets it. I also update the summary comment so it no longer documents the overshoot.

enemiesSpawned is static and shared. If several spawners tick in the same frame, the cap only holds if each one re-checks and increments before another spawns. Where the increment happens still needs a look. A test should set maxEnemyCount to a small number, run the spawners until they idle, and assert that enemiesSpawned equals the cap exactly. It should also check that setting the cap to 0 spawns nothing.